The JDE voucher business rules (company, account, design, account subject, subject type, charge mode and output settings) still pick their database operations by the old operation names "Edit" and "DeleteSlave". The rest of the project is moving to one shared, consistently named set of operation kinds, such as Insert, Update, Delete, Filter and DeleteMain. These voucher rules need to use that same vocabulary. Otherwise they fall out of step with their data-access classes and may stop building or reach the wrong stored procedure. Updating a voucher record and clearing a company's voucher settings by organisation and community should behave exactly as before.

Each voucher business method follows the same pattern. It creates the matching RuleDataAchieve.JDEVoucher rule object (RDAJDEVoucherCorp, RDAJDEVoucherAccount, RDAJDEVoucherDsign, RDAJDEVoucherAccSubj, RDAJDEVoucherSubjectType, RDAJDEVoucherChargeMode or RDAJDEVoucherOutSet). It fills in Item, asks SQLParamters for a DbParamters built from a RuleDataAchieve.DbParamtersEnum value, runs it through DAccess.Excute, and then calls Dispose. The update methods pass DbParamtersEnum.Edit. The methods that set only OrganCode and CommID on the item and then delete pass DbParamtersEnum.DeleteSlave.

The project is standardising on one enum vocabulary. The Club report-use data class now switches on RuleDataAchieve.DbParamtersEnum with Insert, Update, Delete, Filter, DeleteMain and UpdateState. Other business rules are dropping names like UPDATA, DELETE, SQL_FILTER_ALL, SQL_MAX_NUM, DELETE_MAIN, DeleteKey, SelectPara, DeleteMainKey, InsertPara and UpdatePara in favour of Update, Delete, Filter, GetMaxNum, DeleteMain and Insert. Edit and DeleteSlave belong to the old naming, so they probably stop existing once the enum is cleaned up. These call sites have to move with it or the project will not compile.

The mapping follows meaning. Edit means updating a single item that is already filled in, which is Update. DeleteSlave is used when only OrganCode and CommID are set and every row under that scope is cleared. That matches DeleteMain, which in the Club data class deletes by the parent keys (RepID and CommID) rather than by a single row id, as Delete does with UseRepID. Delete would be wrong here: it keys on a row identifier that these methods never set. I could keep Edit and DeleteSlave as aliases in the enum, but that leaves two names for one operation, which is what this cleanup removes.

The main risk is silent, not a compile error. If a voucher data class's SQLParamters switch still has case labels for the old names, or has no case for Update or DeleteMain, the call probably returns parameters with no command text or procedure parameters. DAccess.Excute would then fail at runtime or do nothing. So I have to check each of the seven JDEVoucher data classes. Update must reach the same update procedure that Edit used to reach, with the same procedure parameter list. DeleteMain must reach the procedure that deletes by OrganCode and CommID. That is the procedure DeleteSlave reached, not a key-based delete. Any other callers of these data classes, and any remaining uses of the old enum names elsewhere in the solution, need the same rename.

The other methods in this file, such as inserts, single-row deletes and filters, probably already use names that survive, but they still need a look to confirm. The item population, the Excute call and the Dispose after every call all stay the same. Only the enum argument changes, so the public signatures of these business methods do not change for their callers.

A test should check, for each of the seven voucher rule types, that the update path builds parameters whose command text is that type's update procedure, with the item's fields bound. For the account, design, account subject and output-setting types, it should check that the delete-by-organisation-and-community path builds the scoped delete procedure, with only OrganCode and CommID in the procedure parameter list. It also helps to assert that no case in these data classes yields empty command text for Update or DeleteMain, so a missing case shows up as a test failure rather than as a no-op against the database.